The test assertion that reads a batch class's ImageDir pastes the checked batch name straight into the SQL text. A name containing an apostrophe breaks the query. The test should look up the row by name correctly whatever characters the name holds.

At present the test builds its lookup by concatenating strChecked into "SELECT ImageDir AS V FROM BatchDef WHERE Name = '...'". It then passes that string to the site helper's Values, which opens AdminDB.sqlite and runs the text as given. A quote in the batch name would end the literal early. The query would then fail or match the wrong row, so the assertion would be checking something other than what it claims. I could escape quotes by doubling them inside the test. That fixes only this one call site, though, and leaves every future caller of Values to remember to do the same.

I would rather give Values an optional params list and bind the values as p0, p1, and so on through KdoCommand.AddParameter before opening the recordset. Existing callers that pass no values keep working unchanged. The test then writes "Name = @p0" and passes strChecked. The assertion should still pin down that the checked name's ImageDir equals strImageDir. A name containing a quote would be a good extra case to exercise.